Across the UI and stage scripts, many lookups take redundant hops, such as calling `.transform` on something that is already a Transform or `.gameObject` on something that is already a GameObject. Remove that noise so the code reads plainly, with no change in behaviour.

In StageCanvas, `dirBoard` is already a RectTransform, yet `dirBoardTop` is found through `dirBoard.transform.Find`. `warning` is already a GameObject, because it is taken from `.gameObject`, yet it is activated via `warning.gameObject.SetActive`. `boss` probably has the same type. Unity returns the same object for these hops, so they do nothing. They make readers wonder whether a conversion is happening. I will call `Find` and `SetActive` directly on the existing references.

The same pattern appears in PausePanel, ReplayCanvas, Opening2Canvas, TutorialPanel, UpgradePanel, DropItem, Stage, StageSelectPanel and MenuCanvas, so I will clean those in the same pass. The risky spots are the equality checks in UpgradePanel and StageSelectPanel. Dropping `.gameObject` there is only equivalent if `lifeUp`, `powerUp` and the items in `buttons` really are GameObjects. If they are components, the comparison against a GameObject would quietly become false, so those declarations still need a look. No new logic is added. The check is that the project compiles, and that the boss warning, the scroll content lookup and selection-driven cursor placement still behave in play as they did before.